The web service request object carries only the user list and the common reference path. The caller has no way to tell the service how the output should be produced. The service needs to know four things: whether this is the start-time run (which writes the start-time line into the .dat), whether the finishing rooms are output as select-all, whether the output is for shots, and whether it is for RSS integration. Without these, the server-side output cannot follow the client's choices.

Today this data contract holds `m_udtUser` and `m_strUri`. The Uri is exposed through a plain get/set property that passes the value through unchanged. Nothing in the contract describes the output mode, so the server cannot tell a start-time run from a normal one, or a shot or RSS output from the default. The need is to carry four independent yes/no choices across the service boundary. Because this is a WCF-style contract, each one has to be a public property marked `[DataMember]`, or it will not be serialized. I follow the existing pattern of a private `m_bln…` field behind a simple get/set property, with Japanese summary comments, so the class stays consistent.

I use separate booleans rather than one mode enum or bitmask. The choices are independent, for example a start-time run could also be select-all. A bool defaults to false when the client does not send it, so older callers keep the behaviour they have now, provided false means the existing behaviour on the server side. That still needs checking. The service implementation and the client that builds the request also have to change to read and set these values. A test should round-trip the object through the data contract serializer and confirm that each flag keeps its value independently, and that the flags come back false when they are absent.